The SDK callback handlers that report update and login outcomes write bare numbers into the shared result objects: 1 for success, 2 for a soft failure such as a cancelled normal update or a failed version check, and 3 for a hard failure such as a network error, a missing SD card or a login error. Nothing in these handlers says what the numbers mean. Readers have to guess, and a mistyped value would go unnoticed. The handlers should state each outcome by a meaningful name while keeping the same values, so that whatever reads these results behaves exactly as it does today.

Right now every platform callback in this class assigns a literal to either `SDKManager.instance.updateResult.result` or `SDKManager.instance.loginResult.result`. `NotNewVersion`, the "normal" branch of the init callback, and the various login-success handlers (the generic one, `Login91` success, the 91 guest success and the QQ one) use 1. `CancelNormalUpdate` and `CheckVersionFailure` use 2. `NotSDCard`, `CancelForceUpdate`, `NetWorkError`, `SsjjsyException`, `LoginError`, `LoginException`, `Login91Fail` and `Login91GuestFail` use 3. The meaning sits only in the Chinese comments and the `msg` strings, and nothing ties the numbers to the code that later reads them.

I want a three-state enumeration on `SDKManager`, `resultState`, with `success`, `warn` and `error`, and each handler assigns the matching member. The result field is probably a byte, since the literals go in directly today, so each use needs an explicit `(byte)` cast. I'll keep the field's type as it is rather than retyping it to the enum. Retyping would be cleaner, but it would reach into every reader of `updateResult` and `loginResult` and possibly into how those objects are built or serialized, which I haven't reviewed. A cast at the write sites keeps this change local.

The one thing that has to hold exactly is the numeric mapping: `success` must be 1, `warn` 2 and `error` 3. If the enum were declared without explicit values, C# would number it from 0 and quietly shift every outcome, so a success would look like whatever 0 means to the readers. I need to check the `resultState` declaration, and give it explicit values if it doesn't already have them. I'll assign each handler by its current literal, not by what its name suggests. That keeps `CheckVersionFailure` and `CancelNormalUpdate` as warnings and `CancelForceUpdate` as an error, as they are today.

Everything around the assignments stays put: the `msg` texts, the `Application.Quit()` in `CancelForceUpdate`, the `isReLogin` branches, the `UpdateLoginInfo`/`UpdateQQLoginInfo` calls and the string splitting. The init callback still calls `SDKInitEnd()` before setting success, and its "force_close" branch is untouched. The same cleanup fits the startup code elsewhere, where `Screen.sleepTimeout = -1` reads better as `SleepTimeout.NeverSleep`. I'll make that swap while I'm at it, since it is the same kind of named-value substitution.

Beyond these write sites, I should search for other places that compare `result` against 1, 2 or 3, such as coroutines waiting on the update or login outcome. Switching those to the enum as well would finish the job, but they work either way as long as the values match, so that can follow if I don't reach them here.

A test should pin down the contract rather than the syntax. The byte values of `resultState.success`, `warn` and `error` should be asserted as 1, 2 and 3. Then a few handlers should be driven directly with the singleton in place. After `NotNewVersion`, `updateResult.result` should be 1. After `CheckVersionFailure`, it should be 2 with the "新版本检测失败" message. After `LoginError`, `loginResult.result` should be 3 with the message starting "登陆错误：". `CancelForceUpdate` calls `Application.Quit()`, which is awkward to run under test, so I'd leave it out or check it only through the enum value.